In practice scenes that have no KO bar, the health script breaks: resetting the trouble state and the per-frame update both assume a KO bar object exists and fail without one. Also, when the second player is knocked out in a challenge match, the KO camera switch, rage reset and KO animation never happen. Practice scenes should run cleanly, and player two's KO presentation should play in challenge matches too.

The reset routine that zeroes KoLife and StartKOBarLife calls KOBarAll.SetActive(false) unconditionally, and the update loop checks KOBarAll.activeSelf to drain KoLife. Practice scenes probably leave KOBarAll unassigned, so both paths hit a null reference. I'll add a null check in both places, using Unity's implicit bool on the object. In the update, testing KOBarAll before activeSelf means the KoLife countdown and UpdateBars are simply skipped when there is no bar. I'm choosing this over adding a dummy bar to each practice scene, which is easy to forget when a new scene is made. The comment will say that practice scenes may have no KO bar.

In the KO handler, the LastScene == 50 branch hands off to ChallangeInGame.ChallangerWinner. It probably returns early, because the later !player1 block never runs for challenge matches. That block does two kinds of work. Switching FirstKOCameraGO on and KOCamera off, calling RandomRage.Reset and playing MotionPlayer.KOAnimation belong to any KO. ReplayScript.FirsCamStart(false) is tied to normal matches. I'll move the first group into a !player1 block placed before the challenge check and leave FirsCamStart where it is. Whether ChallangerWinner really returns, and whether it clashes with the camera switch, still needs a look. Tests should run a practice scene with no KO bar without errors and check that player two's KO animation and camera switch happen in a challenge match.